The launcher keeps each account's access token only as an opaque string. It cannot see what the token says about the account: who it belongs to, when it expires, or what grants it carries. Code that needs those facts has nothing to ask. The account should expose the token's claims directly. A missing or malformed token must leave the launcher running and simply yield no claims.

Today the helpers next to GetRefreshToken hand back the raw token stored on CUtente and nothing more. The access token is a JWT, so its middle segment is a base64url-encoded JSON payload holding sub, exp and the grants. I want a small reader, CJwt.Leggi, plus a GetAccessTokenAsJwt shortcut on the account. The reader only decodes the payload. It does not validate the token, and I'll say so in the doc comment so nobody takes it for verification. Grants stays a JToken because its shape is probably not fixed, and a typed class would break whenever it changes.

The edge cases decide the design. A null or empty token, or one without exactly three dot-separated parts, returns an empty payload instead of throwing. Base64url needs '-' and '_' mapped back, and the missing '=' padding restored, before Convert.FromBase64String will accept it. A FormatException from the decode or a JsonException from Newtonsoft is logged as a warning through App's LogService (null-conditional, so it is harmless without a context) and still yields an empty payload. If deserialisation returns null, that also becomes an empty payload. Callers therefore never see a null Payload. A missing exp simply reads as 0.

Tests should cover:
- an unpadded payload that decodes to the right sub and exp
- a two-part string
- a null token
- a corrupt payload, which logs a warning and leaves the payload empty.